When a Sales Order that is already attached to a sale is opened for editing in POS Sales, the screen just stops with no explanation. The user should be told why they cannot work on it. Separately, a sales return that stops before saving needs a way to undo the GL, stock, class and audit transactions it opened, so that they are not left open.

In POSSales, when SalesInvTransSource is "Sales Order" and AttachTo is not empty, the code builds msg ("This Sales Order has been used up for a Sale, please delete Sale before working on this Sales Order") and then runs Exit Sub without ever displaying it. The user sees nothing happen. The fix is to show msg with MsgBox, using SalesTitle as the caption and the Information style, just before the Exit Sub, as the other refusal paths do.

RollbackPosting already rolls back frmParent.GLTx, StockTx, ClassTx and AudTx, and it skips any that are Nothing. Right now it is Private, so only code inside POSSales can call it. Sales-return code also opens these transactions and needs the same cleanup when it stops before committing. I am making it Public Shared and widening its summary instead of writing a second copy. The sales-return callers probably still need wiring up.

A test should check two things. First, the message appears for an attached Sales Order. Second, an aborted return leaves no transaction open.